The places guide section and the things guide section each carry their own copy of the same logic. Both work out which Bible Knowledgebase entities a guide key refers to: for a topic, the related entities from the controlled vocabulary; for a passage, the people, places and things found there. Both also run the same steps to hand out media no other section has used. Because the copies are kept in step by hand, a fix to one can miss the other. The sections should share this logic and behave exactly as they do now.

Today this section's body does three things inline. If the key is a `TopicGuideKey`, it opens the controlled vocabulary and looks up the concept for the key's `BibleKnowledgebaseReference`. It keeps the related ids whose kind is `Place` and loads them with `resPlaces.GetEntities`. If the key's reference is a `BibleReference`, it calls `FindPlacesByReference`, then `FindPeopleByReference`, then `FindThingsByReference`, with an `AllowCancel` yield between each call. For any other key it stops. Later, for media, it filters each place's list against `usedMedia`, orders the list by descending `Rank`, calls `TakeBestMedia`, and adds the chosen references back into `usedMedia`. The things section has the same structure with `Thing` swapped in. Only the kind, the resource whose `GetEntities` loads the entities and the names of the side collections differ.

I want the key-to-entities resolution in `BiblicalEntityModel`, next to the existing media helper. It takes the key, the section's own kind, the resource lists and the section's `GetEntities` as a delegate. It returns the section's entities and hands back the people, places and things id lists through out parameters. It returns null where the section used to stop: a non-topic, non-passage key, a missing controlled vocabulary, or a missing concept. The section then just yields break on null. I also want the filter, take and record steps for media folded into one call. Each section then passes `usedMedia` in instead of repeating the filter and the `AddRange`. One shared routine with a kind parameter fits better than a base class, because the sections differ only in that kind and in which resource opens their entities.

The out parameters start as empty collections. For a topic key only the section's own kind is filled, and the other two stay empty, which matches today's defaults for `people` and `things`. Because the helper always assigns them, the local defaults in the section can go. The `Sytato.DataTypes.Bible` using moves to the helper along with `BibleReference`.

There are a few behaviour points to check. For a topic, `placeIds` is now built from the ids of the entities returned, not from the filtered related-id list. If `GetEntities` ever drops an id it cannot resolve, the list gets shorter. That is probably harmless, since media is keyed by place anyway, but it is a real change. For a passage, the three lookups now run back to back inside the helper, so the `AllowCancel` points between them are lost. Cancellation then only takes effect after all three finish. I accept that for now, but it is worth a look if the lookups are slow. They also now run in the order people, places, things, and I don't expect that to matter.

The things section needs the same treatment with `BibleKnowledgebaseKind.Thing`. Any other caller of `TakeBestMedia` probably needs checking before that helper's signature changes. The new media helper must keep today's order of work: filter against used media, sort best first, take per entity up to `c_nMaxMediaPerPlace`, and record what was taken. Otherwise sections will start sharing media.

Tests should pin down several cases. A topic key with and without a concept. A passage key, where all three id lists must match the separate finders. A key of another kind, which must return null. The media helper must never return an item already in `usedMedia`, must prefer the highest rank, must respect the per-entity maximum, and must add everything it returns to `usedMedia`.